Several end-to-end game tests each start a theme with the debug autoplay switched on, and then wait for the theme's end. Each test does this its own way, with hand-written click sequences, polling loops, or a private wrapper around the shared test-run helper. When a theme reaches its recap, one test subscribes to the unplayable event and unsubscribes by hand. The shared test harness should offer both steps directly so the tests stay short and consistent.

Today the harness's StartTheme(int theme) waits, restarts the game through GameManager, loads SonarScene and waits a moment, but it never turns on autoplay. Each caller therefore clicks DebugBtn, AutoPlayBtn and DebugBtn again by hand. ThemeEndTests even wraps this in a private static StartTheme. I'll give StartTheme an optional autoPlay flag, defaulting to false so existing callers keep working, and let it do those three clicks after the scene loads. The other option, a separate method for autoplay, would keep the two steps apart even though every caller wants them together.

The recap wait is trickier. The theme-zero test hooks EventDispatcher.UnplayableEvent with a lambda that captures the figures, uses spawned >= 0 as its "reached" signal, waits up to 30 seconds, then waits another 0.1 seconds so the recap is drawn. It unsubscribes in a finally block. I'll move this into a WaitForRecap(seconds, atRecap) helper that tracks its own reached flag instead of relying on a sentinel value. It calls the optional action inside the handler, so the figures are read at that exact moment, and it always unsubscribes, even when WaitUntil's assert fails. The file needs `using core` for EventDispatcher. The callers can then drop their loops in favour of WaitUntil with explicit limits. A test should check that the figures read at the recap match the recap texts, and that autoplay really does reach the end of the theme.